The plug-in only reacts to commands such as RIBBON in the drawing that was active when it loaded. In a drawing opened afterwards, typing RIBBON does not rebuild the Acrobat tab. Command handling should work in every open drawing, including ones opened later.

Right now the initialization hooks SystemVariableChanged on the application and then attaches MdiActiveDocument_CommandEnded to DocumentManager.MdiActiveDocument. That covers one document only. Any drawing created later never raises our handler, so a RIBBON typed there leaves the ribbon without our tab. The existing comment also relies on that line throwing when no document is open, so the earlier hooks stay attached. It works, but it is fragile. I will subscribe to DocumentManager.DocumentCreated so each new document gets the CommandEnded hook. I will also loop over the DocumentManager collection for drawings already open. The loop simply does nothing when no drawing is open, so that throw no longer happens.

The handler is probably still fine to keep under its current name. The other plug-in project has the same pattern and needs the same fix. The test harness should open a second drawing with DocumentManager.Add and clear the ribbon tabs. Then it sends RIBBON in that drawing and checks that every plug-in rebuilds its Acrobat tab there.